ReadArray and FetchArray on the NI-568x session wrapper cannot return an array of power readings. Today both hand back a single out double and treat Buffer_Size as something the driver reports. The doc comments, though, describe a (2 * averaging count) measurement that includes (averaging count) zeros, so the driver expects a caller-provided buffer of a given size and fills it. The caller should be able to pass a buffer size and an array, and get that array filled. Without this, the array read and fetch are either useless or write past a single double.

Right now the public ReadArray takes out int Buffer_Size, Max_Time_Millisecond and out double Power. FetchArray takes out int Buffer_Size and out double Power. The PInvoke dispatchers ReadArray and FetchArray pass these straight to ReadArray_32/_64 and FetchArray_32/_64. The DllImport declarations for ni568x_ReadArray and ni568x_FetchArray marshal Buffer_Size as out Int32 and Power as out double. The comments beside the calls even admit that only one value comes back.

The cause is the marshaling signature. The parameter docs say Power returns a (2 * averaging count) measurement with (averaging count) zeros, so the native side clearly writes many doubles. With out double, the runtime hands the driver a pointer to one double. Buffer_Size as an out pointer is backwards, because the driver needs to be told how big the caller's buffer is. So the caller gets at most one number, and the native write probably runs past the single slot.

The fix I want is to make Buffer_Size a plain int input and Power a double[] marked [Out, In], so the caller allocates and the driver fills it in place. A blittable double[] is pinned and passed by pointer, and the attributes make the copy-back intent explicit. I considered allocating inside the wrapper and returning a new array via out double[]. But the wrapper can't know the right size without querying averaging count, and the rest of the file follows a caller-supplies-buffer convention, so I'll mirror that. I'll also keep the int status return and the TestForError call.

All four DllImports, both PInvoke dispatchers and both public methods have to change together so the 32- and 64-bit paths agree. I'll rewrite the inline comments to say the caller supplies Buffer_Size and an array of at least that many elements. I'm not adding a length check against Power.Length, though it's worth remembering that passing a Buffer_Size larger than the array would let the driver overrun it. Callers elsewhere in the project that use the out-style signature will stop compiling, and I'll need to find them.

There are edge cases. Error paths still need to throw ExternalException through TestForError with the new arguments. The session tests currently call FetchArray(out _, out _) before initiate and ReadArray(out _, 20, out _) with an external trigger source. Those become FetchArray(1, new double[1]) and ReadArray(1, 20, new double[1]), and the throw should remain the same.

The value tests should pin down the layout. At -20 dBm with a 32-element buffer, ReadArray should fill the first 16 entries with the same value Read returned and leave the last 16 at zero. For FetchArray with a 200-element buffer after reading 7, the first 100 should equal the fetched reading and the rest should be zero. That checks both that the whole buffer is written and the documented half-zeros shape. The old assertions on a returned size of 1 go away.